The check of whether the main window was on screen when the "ATTENTION" warning appears is wrong under Mono. The window can report itself as visible before it has finished loading, so the check passes too early. It should only pass once the window has loaded and is actually showing.

Right now `Start` builds a `MainForm`, registers a `WhenOpen` callback for the "ATTENTION" dialog, and inside it sets `over = form.Visible` before closing the dialog. The trouble is that `Visible` becomes true as soon as showing begins. On Mono the form only really appears after its Load event has run, so a warning raised during or before Load sees `Visible` true while nothing is on screen yet. The result is a false positive for `warningOverWindow`.

I'll attach a handler to `form.Load` that sets a local `loaded` flag, and make the condition require both `loaded` and `form.Visible`. I'm keeping the visibility check instead of dropping it, because a loaded form that has since been hidden still shouldn't count. I'm also keeping the event-based approach instead of polling, because Load fires once per form and the handler is registered before the form is shown, so it can't be missed. The doc comment needs to say that "over" now means loaded and visible. A test should pin down that a warning raised while Load is still running reports false, and that one raised after the window is up reports true.